The client scripts have collected a lot of using directives that nothing references any more. Many point at namespaces such as Things.Abstract, Live_Entities, Spawning, Text.Large and the server-side Scripts.Generic, and some of those namespaces are likely gone or being reorganised. This clutter hides each file's real dependencies and will break the build once those namespaces disappear. Each file's import list should name only what the file actually uses, and the game's behaviour should stay the same.

This file's header imports namespaces it probably never touches: Things.Abstract, Rendering, Sound, Live_Entities and its Behaviors, Text.Large, Things.Collectables.Items, Spawning, UI.Dialogues.Chat, SimpleJSON, and the server-side Code.Core.Server.Scripts_Server.Scripts.Generic. I need to confirm against the file body that no type from these is referenced before I drop them. I'm keeping the aliases (tk2dSprite = tk2dSlicedSprite, and the long Gameplay alias over JsonMonoSingleton), because the body probably depends on them. The header also has duplicated directives, such as Libaries.Generic, GameLogic, GameLogic.UI, UI.Extensions and UnityEngine each appearing twice. I'm leaving those alone here so that the change only removes imports and cannot shift any meaning.

The same cleanup runs across other files. In a few of them, removing a namespace changes name resolution. For example, where a bare Settings used to resolve through an import, I add a Settings alias pointing at Assets.Code.GameLogic.UI.Settings, and one call is rewritten to Code.UI.Settings.Controls. In MyActive and MyPassive I drop the tk2dSprite alias and declare the field directly as tk2dSlicedSprite. The serialized type is the same, so Unity references should survive, but that needs checking. A stray unary plus in front of Vector3.forward also goes. The real test is that the project still compiles, with no ambiguous-reference errors between the Settings namespaces, and that the tutorial defaults still bind Action2 to KeyCode.E.